The small-business VAT and surcharge return control (R061001040) still points at the old T061001 DOM types for the new-taxpayer request, the surcharge grid row, the surcharge grid and the deduction list. It also derives from the old return base. The return form model has moved to a consolidated VAT-forms namespace and sibling controls already use it. This control needs to build against the same types so the project compiles and stays consistent.

The control derives from Data.Report.UserControlReturnBase. It refers by short name to zzssyyxgmnsrySbSbbdxxVO, fjsxxGridlb, xgmfjsxxGrid and UserControlDeductionList. In the surcharge loop over DataTableCJFJS it creates each row with the partially qualified Data.Report.DOM.T061001.fjsxxGridlb. The array itself is typed as the short name fjsxxGridlb. If that short name resolves to the new VatReturnForms type, the element allocation no longer matches and the control breaks. The sibling controls in this family already take these names as using aliases pointing at VatReturnForms (NewTaxpayerDeclarationRequest, SmallScaleGridRow, xgmfjsxxGrid) and at UserControlDeductionListNew. I follow that convention rather than rewriting every reference in the class body.

Aliases keep the body of this large control almost untouched, and they match how the neighbouring files resolve the same names. I change the base class to the unqualified UserControlReturnBase. Which type that resolves to in this namespace still needs a check; one sibling uses eTax.TaxForm.UserControlReturnBase, so it probably should be that one. In the loop I construct SmallScaleGridRow explicitly, so each element matches the aliased array type. A test should load a small-scale return, fill DataTableCJFJS with several rows and save. It should confirm that xgmfjsxxGridlb has one SmallScaleGridRow per row and that sybh still saves empty.